The method that builds the background effect node stores the new transform in a local called `tran1`. That name says nothing about what the variable holds, so the method is harder to read and review. It should get a descriptive name, and behaviour must not change.

The method instantiates the prefab and names the object "Textback_" plus the effect data's name. It then takes its transform into `tran1`. It parents that transform under `root.transform` with `SetParent(..., false)` and resets local rotation and scale. It copies the root's tag, tags the `EffectObject` component with `effectBackTypeEnum`, and returns the transform. The code around it already uses descriptive names like `effectBackObj` and `effectBackData`, so `tran1` is the odd one out.

I'll rename it to `effectBackTransform` to match `effectBackObj`. I'm not changing the logic. The local-value reset, the tag copy, the `EffectObject` null check and the null return when nothing is built all stay as they are. The variable is local, so nothing outside the method has to change. There's no new behaviour for a test to pin down. An existing test, if there is one, should still see the returned transform parented to root with identity rotation, unit scale and root's tag.